The ZoneTemplate config class pulls in a long list of namespaces it does not use: feature configs, RPC services, and a raksha sub-namespace. This clutters the file and ties it to unrelated modules. It should depend only on what it actually uses.

The ZoneTemplate file in com.torvinex.pangolin.config opens with a stack of using directives. They cover the pangolin feature namespaces (first session, global events, daily, weekly, fauna, PvP campaign, holiday, daily race, SKU, starter card chest), the userservice and pvpmatchmaking RPC namespaces, and raksha.Comp. ZoneTemplate derives from RakshaItem, so it needs raksha. JsonFx.Json, System and System.ComponentModel probably cover its attributes and types. The rest look like copy-paste leftovers that make the file seem coupled to modules it never touches.

I am keeping System, System.ComponentModel, JsonFx.Json and raksha, and dropping the rest. The risk is a type I miss that resolves only through one of the dropped namespaces. I still need to check the class body for that. If there is one, I will keep that single using or fully qualify the name rather than restore the whole list. The other files being cleaned need the same check. Compiling the project is the real test that nothing unresolved remains.